When a device closes its end of a TCP connection, CommClientTcp keeps reporting itself as connected. Callers that check IsConnected never learn that the link is gone, so they do not reconnect or report the failure. We want the remote close to be detected and IsConnected to turn false, with a regression test that fails today.

The only file changing here is the test file, so what I can add is a regression test that pins down the expected behaviour. The test sets up a TcpListener on loopback with port 0, so the OS chooses the port. It points a CommClientTcp at that port through TCPCommParams with DeviceAddress and Port, opens it, accepts the connection on the listener side and closes it straight away, then stops the listener. Whether CommClientTcp notices this today, and through what path (a read loop or a poll), still needs a look in the CommLib code. I am not claiming a fix here.

Detection is probably asynchronous, so a single check right after the close could be flaky. The test polls IsConnected up to 50 times with a 100 ms sleep between tries, stops early once it turns false, and then asserts false. That keeps the test quick when detection works and gives about five seconds of slack before it fails. Fetching the port from LocalEndpoint avoids clashes with ports already in use. The test needs System.Net, System.Net.Sockets, System.Threading and Peldenor.Sensor.CommLib imported.